Placeholders like ${b.cd}, split by Word across runs, are rejoined wrongly when the very next run already holds the closing '}'. The join keeps swallowing later runs, corrupting trailing text and even the next paragraph. Separately, the re-coding pass can keep repeating once triggered. Joins should stop at the first closing brace.

Today the joining code in coding2 and coding3 walks the runs after an opening "${" and stops at a '}' only when j != i + 1. So if the first following run already holds the '}' (for example "d}" after "${b.c"), the join does not stop there. It goes on absorbing further runs such as " tail", and possibly runs past the paragraph end. The fix is to drop the j != i + 1 guard so the first run that contains '}' ends the join. The comments there should be reworded to match. Separately, reCoding is set true when a joined field leaves another '$' behind, but nothing resets it after Form1_Load starts. The do loop around coding probably keys on it, so once set it stays set. I will clear it at the top of each pass so only the current pass decides whether to repeat.

A test should cover a split placeholder whose closing part sits in the very next run. One case has one earlier placeholder, another has two. It should assert the merged "${b.cd}", an emptied run where "d}" was, and that " tail" and the following paragraph are unchanged.